Several identifiers carry garbled prefixes, for example the timer/counter debug value type and its enum, the timer instruction base class, and some ident-helper names. They should read plainly as Timer, Associcated and Attributes, so that the code is readable and searchable. Behaviour must not change.

In the STL Classic V12_0 debug unit supplier, the branch for operand status on Counter or Timer operands builds a DebugValueForFenroViaimerCounterState. It picks DebugValueForFenroViaimerCounterType.Timer or .Counter depending on operandType. The "FenroVia" fragment is unclear and obscures what the type is. The same fragment shows up in the Timer base class used by S_Odt, S_Pext, G7_SimaticCounter and others, and in the type-system property. A related "EvtaLin" fragment shows up in InterfaceAssocicatedIdentInfo and SimpleAttributesStruct. I'm treating all of it as one rename across the codebase rather than adding aliases or leaving the old names in place, since a partial rename wouldn't compile.

Here I only swap the type names in the constructor call. The arguments (dependencyResolver, null, UId) and the Timer/Counter selection stay the same. I still need to check the declarations of the debug value class and its enum, plus the other files not yet touched. The build is the main test. The existing debug-value tests for timer and counter operands should produce the same state objects.